The QuoteCategory property on GoodsKeyedCollection scans every item on each read, and reports QuoteList when the categories differ. A collection here is one page of quote goods that share a category, so the full scan is wasted work. The category should simply come from the first goods, or the enum's default when the page is empty. The doc comments should also be in English.

Today QuoteCategory returns QuoteCategory.Unknown for an empty collection. Otherwise it takes this[0].Category and loops over every QuoteGoods, returning QuoteCategory.QuoteList as soon as one differs. Callers read this property often, and a page always holds goods of one category, so the loop never changes the answer but costs a pass each time. I will return this[0].Category when Count > 0 and default(QuoteCategory) otherwise. I am choosing this over caching the result, because a cache would have to be invalidated on every insert, remove and set in the KeyedCollection. That brings two behaviour changes. A mixed collection no longer reports QuoteList, and an empty one now gives the enum's default, which may or may not be Unknown. I still need to check the QuoteCategory enum, and any caller that compares against QuoteList or Unknown.

IndexOf(string) keeps its behaviour. A null id or a missing key gives -1, and otherwise it gives the position of this[id]. I will only flip the condition so the hit path comes first. While there, I will translate the Chinese summaries into English and drop the param comment.

Tests should pin down four cases: an empty collection gives default(QuoteCategory), a non-empty one gives the first item's category, IndexOf(null) and an unknown id give -1, and a present id gives its position.